Exporting contour lines into an OCAD template that already contains objects corrupts the result. The existing index chain is walked as if its blocks were back to back, and the new blocks are not linked to its end. Object positions point at the old index location, and an exact multiple of 2000 points yields an empty object. Worse, a failed template copy or write error is silently ignored, so the user is told the file was saved. The export should chain correctly onto any existing index and report failures instead of hiding them.

Today the export copies the bundled OCAD template to the chosen file name and appends objects and index blocks. The copy sits inside a try that swallows IOException, so if the target is locked or the folder is missing, m_FileName is never updated. Writing then probably proceeds against whatever name was set before, which is likely the template the header was read from. Both Write overloads also wrap WriteOCADObjectIndexBlock and WriteOCADObject in their own empty catches. A failure in the first step still lets the second run, and nothing reaches the caller. I want all of these exceptions to propagate, so a half-written file is never reported as saved, and so the copy failure stops everything before any write happens.

The chain walk in WriteOCADObjectIndexBlock is the core bug. It reads the first next pointer at FileHeader.ObjectIndexBlk and then seeks to ObjectIndexBlk plus i times 6148, or 10244 for versions 9 and 10. That assumes the blocks sit contiguously. In real files a block is often followed by its objects, so the next block lies elsewhere. The stride approach then reads garbage from inside an object. The fix the code itself points to is to seek to currentNextObjectIndexBlock, because that is what the pointer means. I keep the existing stop conditions: a zero pointer, or one beyond m_OrgFileLength, which triggers the corrupt-file message.

There is a second flaw at the end of that walk. After ReadInt32_LE the stream sits just past the pointer, so the WriteInt32_LE of OrgFileLength lands in the following four bytes. The last old block never links to the new ones. For the 6148-byte version I step back four bytes before writing. I still need to check whether the 10244-byte version has the same problem after its loop, and handle it the same way if so.

The object offsets computed in the export also disagree with where the blocks go. When ObjectIndexBlk is non-zero, the code takes ObjectIndexBlk as the block offset and places objects after it. But WriteOCADObjectIndexBlock writes the new blocks at the original end of file in both cases. So every Pos would point into the old index. Rather than move the writer to match, I make the caller always use OrgFileLength for the blocks, and OrgFileLength plus the reserved bytes for the first object. That is the only place where there is free space anyway.

While in the splitting loop, I fix the remainder object. The comment admits that when the point count is an exact multiple of 2000, the trailing object has zero points. I skip it when curveList is empty. I still need to make sure the index-block count calculation and the counter stay consistent with the actual list, since the list now drives what gets written.

Tests should build templates with several index blocks, each placed after the object of the block before, so the stride assumption would fail. For versions 6–8 this means a program folder whose template has that layout. For version 9 it means a file generated the same way with a blocks count. After export, reading the file should yield every original line plus the new contours, with the old last block linking to the new ones. A test with a point count of exactly 2000 should produce no empty object. A locked or missing target should throw, leaving the template untouched.